When the same name pattern checks a name more than once, each check does not start clean. Status messages from earlier names pile up in the pattern's status list. Leftover skip and position state can also change the result of a later check. A quick match should report only on the name it is given and give the same verdict however often the pattern has run before. This matters because patterns are shared: the checker and the name builder reuse them across many names.

Today IsNamePatternMatching resets only m_bError and m_bTolerated before it walks the pattern. It never empties m_StatusCollection, m_arrayListSkipInfo or m_nStackIndex. So calling it twice with "Eng_Spd" on the same pattern probably leaves Status with the first run's entries plus the second's. The skip information and stack index from a previous walk probably carry into the next one. That can make an optional group or a repeated part behave as it did for some earlier name, not the current one.

The fix I want is to clear those three pieces of state at the top of IsNamePatternMatching, beside the two flags it already resets. Each caller could clear them instead, but the pattern is reached from more than one place, the checker and the name builder among them, and every such caller would need to remember to do it. Keeping the reset inside the entry point means no caller can forget. The builder path has its own check, which runs through CheckName, so it still needs a look. It should probably reset its skip info and stack index too, so that switching to another pattern and back skips the same group again.

The test should pin the observable part. In a small config, I call IsNamePatternMatching twice with the same valid name, note Status.Count after the first call, and assert it is unchanged after the second. I also want a case where a repeated literal, "__" with max='0', closes the pattern and "Eng__x" is NOT_VALID. The stray trailing text must fail rather than slip through on state left over from the repetition.